The status-line update can throw when the active interface map is missing, rather than falling back to showing the system as offline. Separately, a date given as just a two-digit week is padded into a value that does not parse as a date in the current year. Both should work.

The state-line code calls AppState.ActiveInterface.TryGetValue for BCSettings.BC_SYSTEM directly. If that map is null, the call throws before the offline check runs. The check after it already treats a null value as offline ("Hors ligne"), so the fix is to let a missing map give a null value. The method seems to already have a local activeInterface, and I want the lookup to use it, guarded for null, so it does not read AppState a second time. I still need to confirm where that local is set and that it refers to the same map. The "Offline" and "Terminated" comparisons stay as they are.

In the week-padding branch, when parts[1] is exactly two characters, the code only prefixes "00". That gives year 00 and no time part. It should put the current year in front (DateTime.Now.Year formatted "0000") and add "000000" after, so the string probably matches the full pattern that the other padding branch aims for. The other branch, which fills left then right, is left alone. Tests should check that a two-digit week parses to that week of the current year, and that a null active interface shows the offline state instead of throwing.